Almost every test class over the game repeats the same setup: its own log list, pointing `Engine.Log` at it, and registering the scenes. Some register scenes only inside a helper, and some attach the log late. Every test should start with the game's log captured and the scenes registered.

The `GameTest` constructor resets `Engine`, Rewired's `ReInput` and the singletons. Each subclass then does its own setup. WorldTests, CheatTests and StartTests keep a private `mLog`, set `Engine.Log` and call `Scenes.register()` in their constructors. ScriptTests and PlayerTests call `Scenes.register()` inside `startLevel` or in single tests. EnemyTests and BossTests set `Engine.Log` only inside `level()`, so anything logged before that call is missed. I will move this into the base class: a protected `mLog`, with `Engine.Log = mLog.Add` and `Scenes.register()` run after the resets, so `Engine.Reset` cannot clear them.

The subclasses then drop their own fields, constructors and `Scenes.register()` calls. ServicesTests keeps its constructor for the fixture only. PlayerTests still calls `Engine.RegisterScene` after registration, as it did before, so its overrides still apply. CheatTests' `Dispose` cleared `Engine.OpenURLHandler`. I need to check that the reset at the start of the next test clears it too before I remove that override. The existing `noExceptions` and `errors()` checks on `mLog` should go on passing, and they will now see log lines from test setup too.